Several image and mesh components give wrong results in corner cases, and the tests do not catch them. Image to Mesh should wind its faces counterclockwise about the plane's Z, so the normals point the way the plane does. Anamorphic slats should still sample the right colours when they lie toward −X from the view point, where the angle wraps from pi to −pi. ImageSkeleton should keep a bar's midline all the way to the picture's right edge. X-Ray and X-RayAround should measure a closed mesh as a solid even when an open mesh comes before it. These fixes need regression tests.

The fixes are in the components. This test file has to pin each one down with the smallest picture or mesh that shows it. I want each new assertion to sit beside the existing test of the same component, so the normal case and the corner case read together.

For Image to Mesh, the current test checks the vertex count (15), the face count (8), corner positions and colours. It never checks orientation, so faces wound clockwise about the plane would pass. I add one check that the first face normal has a positive Z. That ties winding to the plane's axis without listing vertex indices per face. Face normals have to be present on the output mesh for this to mean anything. I expect the component computes them, but that still needs a look.

The anamorphic slat case is probably an angle comparison that breaks at the ±pi seam. That seam is the direction of −X as seen from the view point. The existing scene has the picture at y = 100 and the viewer at (4,−100,1), so the slats look along +Y, far from the seam. I turn the whole scene a quarter turn about Z: the picture plane sits at x = −100 with its X axis along world Y, the viewer is at (100,4,1), and the slats are at (0,5,1) and (0,2.5,1). Now the lines of sight point along −X, right at the seam. To reuse the setup, BlackWhiteSampler takes an optional plane string that defaults to the old one, so existing callers do not change. The test expects colours 0,0,0,1,1,1 from output 3, rounded to 9 places. It also expects the same end-point gap between the first two curves, sqrt(1.5² + 100²) times gap. A wrap bug would flip which slat sees black or throw off that distance.

For ImageSkeleton, the Bar helper draws black from w/6 to w − w/6. Its bar never touches the right edge, so any thinning that drops edge pixels goes unseen. I add a toEdge flag, off by default, that carries the black to the last column. With a 30 by 11 picture, the bar starts at x = 5 and reaches x = 29. I assert that every midline point from x = 7 through 29 at y = 5 is in output 2. I start at 7 because the left end of a skeleton may be shortened at a bar's start, which is not what this fix is about. The end at 29 is the part that matters.

For X-Ray, the bug is probably a flag that, once set by an open mesh, sticks for every later object. That would make a closed mesh after it fall back to the surfacic measure. The test puts an open 2 by 2 quad off the rays first, at y = 50 facing Z, and a box after it. Both X-Ray and X-RayAround share the behaviour, so a Theory runs both. I expect output 1 to read 0, 3, 3, 0: nothing from the quad, 3 through the box. Rounding to 9 places keeps it free of float noise.

Other test files in the same set cover unrelated fixes, such as Loxodrome, roof regions, tree radius, connected slices and scalar fields. Nothing here depends on them. The helper defaults keep every current call to BlackWhiteSampler and Bar behaving as before.